Sorting rooms throws an exception when two rooms share the same unit and floor and one of them has no house number. A missing or empty house number should compare cleanly so the list still sorts and doesn't crash.

When the units are equal and the floor names compare equal, the comparison falls through to CompareSpace(houseNo, other.houseNo). houseNo is never given a default value, so it can be null or empty. CompareSpace indexes the first character, which throws on an empty or null string and aborts the whole sort. The fix belongs at this call. If either houseNo is null or empty, I fall back to string.Compare, which handles nulls and empty strings and orders them ahead of non-empty values. Only when both are non-empty do I call CompareSpace as before.

Hardening CompareSpace itself is the other option. But it is also used for floorNo, and I'd want to check its other callers before changing its contract. The floorNo branch may have the same exposure and probably needs a look. Tests should cover one side null, one side empty, both null, and two normal house numbers still ordered by CompareSpace.